The VM_Cube view model still pulls in the SGBD.BdGlobale namespace even though the client view models are moving onto the ReflexClient application-layer types. This leftover import ties the cube code to the old data layer. Drop it so the file compiles against the client layer alone.

VM_Cube starts with a single-line block of using directives. One of them is SGBD.BdGlobale, next to ReflexClient.Controles.Cube, ReflexClient.Fenetres and ReflexClient.Common. Elsewhere in this rework the list view models are built on ReflexClient.AppLayer and ReflexClient.Common types such as claAppXmldoc, IAppListeParam and the new list base class. The cube partial should not keep the old database namespace just because of an unused or outdated import.

The fix is to remove only that directive and leave the other usings exactly as they are. Keeping the import with an alias would still leave the dependency in place, so I am not doing that. The risk is a type in another part of VM_Cube that still resolves through SGBD.BdGlobale. I need to check the other partial files of this class and confirm the project builds. The build is the test: it should compile cleanly, with no unresolved type in the cube view model.